The module window's saved dock position is read from the old RB-Minerel registry branch, while the application's other settings are moving to the ValdeTix branch. Help also looks in the 2019 install folder. Both lookups should use the current locations, so the dock position is remembered and help opens.

Module() reads the DockState value from HKEY_CURRENT_USER\RB-Minerel\OutilsDeMesure\SetModulWindow and maps the string to a DockState. If the value is missing, it falls back to DockState.DockLeft. Other settings code, such as the DockPanel and register colours, now writes under ValdeTix\OutilsDeMesure. The writer for SetModulWindow probably does the same, so a read from RB-Minerel would always miss and give DockLeft. I only change the root to ValdeTix and keep the subkey and value name. I still need to find where SetModulWindow is written and confirm it uses that exact path. Users upgrading will lose their old dock position once and get DockLeft, which seems acceptable.

The help lookup builds _Path plus \OutilDeMesure2019\OdMHlp2019.chm. I change the folder to OutilDeMesure2020 but keep the file name, because the installed help file is probably still OdMHlp2019.chm. That needs checking against the installer. A test should pin down two things: a DockState saved under ValdeTix comes back correctly, and the help path resolves when the file sits in the 2020 folder.